The test host's `Tap(text)` cannot reach links inside a web page. When the screen shows a `WebView`, for example a help or terms page, and a test asks to tap a link by its visible text, `Tap` finds no view and returns false. The test cannot follow the link. Tests need to tap such links by their visible text, just as they already tap notifications and links inside text views.

`Tap` first checks posted notifications. Then it calls `Find` to look for a view whose text matches. If nothing matches, it returns false. A `WebView`'s links are not views at all. They live only in the HTML the view holds, which the host can probably read through `web.Data`, so `Find` can never hit them. My fix is to fall back, only when `Find` returns null and an `Activity` exists, to a helper that walks the visible `WebView`s under the decor view. For each one, the helper regex-scans the HTML for anchors with a double-quoted `href`. It strips inner tags from the anchor body and compares that body with the existing `Matches`. On a hit it HTML-decodes the href, follows it, settles, and returns true.

I chose this fallback over teaching `Find` about web content. Keeping it last means a real native view with the same text still wins, and the existing paths are untouched. The regex is deliberately simple. Single-quoted or unquoted hrefs, anchors that span lines, and entity-encoded link text will not match, so I should note that limit. The `Tap` summary needs updating to mention web pages. A test should load a `WebView` with an anchor whose text is wrapped in inline markup and whose href contains `&amp;`. It should then check that `Tap` returns true and that the decoded URL is followed, and that an unknown text still returns false.